The Walmart listing-updates job cannot send changed listings to Walmart today. The Walmart client has no way to submit price, promotional-price, inventory or item feeds, and no way to fetch a single item by SKU. The job's callers need these so that Walmart receives a changed listing's price, promo price, stock and category. The caller should get Walmart's feed id back so the submission can be recorded, plus Walmart's raw answer and any error.

The client already has a feed-status call that returns a deserialized PartnerFeedResponse when there is no error. It also has item calls such as the promotional-price check, which treats a 404 as "no promo price". All of these go through the private Send helper, which returns the response body, an error string and the status code. What is missing is posting feeds. The listing-updates worker needs to POST to /v3/feeds with a feedType of price, promo, inventory or item, and it needs the feed id Walmart assigns so it can record the submission. The worker also wants to look up one item by SKU, so I'll add a GET on /v3/items/ with the SKU escaped.

The four public methods differ only in their feedType, so each one delegates to a single private SendFeed. Keeping four named methods matches what the callers already expect, including a trailing bool that the callers pass as false. I keep that bool in the signature and ignore it. SendFeed returns the body through content so callers can save or log it. It pulls the feedId by local name, so the response namespace doesn't matter. When Send returns null, the method returns null and leaves the error set. A body without a feedId also yields null. The test should cover one changed listing and check the following:
- exactly one POST of each feed type, with the expected price, REDUCED promo, stock amount and category;
- four exported files;
- four WalmartFeed rows marked Submitted.